Saving the extended tag fields on a FLAC or Ogg file goes wrong. Either the save is reported as failed, or the file may get an ID3v2 tag put in front of its own header. Files with no ID3v2 tag should be left as they are, and the save should count as a success.

SaveExtendedTag first collects the combo boxes whose text is not "<No Change>". It then opens the file and asks for its ID3v2 tag with GetTag(TagTypes.Id3v2, True). The True argument asks TagLib to create the tag if it is missing. For formats that do not take ID3v2, the cast probably yields Nothing, and the function returns False, so the caller sees a failure. Where TagLib does create the tag, the file may gain an ID3v2 block ahead of its fLaC or OggS header. That alters a file the user only meant to edit within its own format.

I will pass False so nothing is created. When no ID3v2 tag exists, I return True, and the summary comment will say so. This is better than checking file extensions, because TagLib already knows what the file holds. One thing still needs a look: an MP3 that has no ID3v2 tag yet now gets none either. The test should build a FLAC file and an Ogg file, call SaveExtendedTag on each, and assert that it returns True. It should also check that the first four bytes are still fLaC and OggS.